The ActiveX wrapper methods for the analog gauge control each store the control's return value in a temporary local and then return it. GetOPCItemTimeStamp also casts the timestamp to double and carries a doc comment saying the value "is cast to double". The interop call probably already returns double, so that comment suggests a conversion that does nothing. The wrappers should return the control's values directly and read the same way as the sibling wrapper classes. Behaviour must not change: the same null-control exception and the same returned values and types.

Every getter-style method in this wrapper follows the same pattern. It checks whether `ocx` is null and throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. If the control is present, it assigns the call's result to a local called `ret` and returns that local. This covers the OPC item accessors (`GetOPCItemActive`, `GetOPCItemGroupName`, `GetOPCItemData`, `GetOPCItemQuality`, the computer, server, item and property name getters, `GetOPCItemAutoConnect`, `GetOPCItemUpdateRate`), `OPCAddItem`, `OPCItemCount`, `GetObjectPointer`, `GetBytesPNG` and `GetBytesJPEG`. The local adds nothing; it is a pure pass-through.

`GetOPCItemTimeStamp` is the one that could mislead a reader. It writes `(double) ocx.GetOPCItemTimeStamp(index)` into a double local, and a summary comment says the native value is cast to double so callers always get a double. I want to return the interop call directly without the cast. That compiles only if the interop signature already returns double or something implicitly convertible to it. If it returned something like an OLE date type that needs an explicit conversion, removing the cast would break the build, so I need to confirm that signature first. The sibling wrappers are getting the same treatment and also drop the cast, which suggests the interop type is double. If it is, the cast is an identity conversion and the comment describes behaviour that does not exist, so the comment goes too. Keeping a comment that promises a conversion would only invite someone to rely on it.

One alternative is to keep the locals for debugging convenience, with a breakpoint on the return line. That does not justify the clutter: a debugger can inspect the call's return value, and the other wrapper classes for these controls are moving to the direct-return form. Matching them keeps the family consistent. Another option is to leave `GetOPCItemTimeStamp` alone because it "documents intent". But the intent it documents is false, so I'd rather remove it than reword it.

The other methods need care too. `GetBytesPNG` and `GetBytesJPEG` declare a `System.Object` return, so returning the call directly is fine whatever reference or boxed value the control hands back. `GetObjectPointer` returns int, and `GetOPCItemQuality` returns short. These only compile without casts if the interop signatures match, which they do now because the locals are typed the same way. The null checks and exception arguments stay exactly as they are, so callers see the same exception with the same method name when the control is not created. Setter methods such as `SetOPCItemGroupName`, `SetOPCItemData` and `SetOPCItemComputerName` have nothing to return and need no change.

The sibling wrappers in this library, including `AxiThermometerX` and the other analog wrapper, are being changed the same way. In those the Font and Image getters also lose redundant casts around `GetFontFromIFont` and `GetPictureFromIPicture`. I'll leave this file's other members as they are unless they share the same redundant pattern, which is worth a quick scan while I'm here.

A test should pin down that behaviour is identical. With no control created, each touched method still throws `InvalidActiveXStateException` carrying its own method name. With a live or mocked control, each method returns exactly what the interop call returns. `GetOPCItemTimeStamp` should return the same double value as before, bit for bit. A successful compile after removing the cast also confirms the interop return type is what I believe it is.